The types classes are cluttered with redundant casts to object in calls like Objects.equals and equalsIgnoreCase, and with throwaway locals in MemberwiseClone. This noise makes simple equality and clone code harder to read and review. It should read plainly, with behaviour unchanged.

In MPSClientSetupInfo's equals override, each of setupFilename, setupDirectory and friendlyNameKey is cast to object before it goes into Objects.equals, and MemberwiseClone stores base.MemberwiseClone() in a local called copy only to return it on the next line. The casts are probably redundant: Objects.equals takes object parameters, so reference arguments convert implicitly. I drop the casts and return the base call directly. I keep the ObjectImpl.clone(this) call ahead of it, because it may have side effects or throw. I should confirm there is no Objects.equals overload that a cast would have been steering the call away from.

The same cleanup goes across the sibling types. The fromString methods pass str to equalsIgnoreCase without the cast. Other equals methods compare name without casts, and servers.add no longer casts its argument. Each equals must give the same results afterwards, including when fields are null. A test should pin that down and check that clone still returns an equal copy.